Raster indices can't be computed from the source layer and opened as new layers in its map. The indices gallery and the module both need this, so the raster function editor utilities should give one way to start an editing session with a new function of a given URI. It should also leave nothing open when that function can't be loaded.

Today the editor utilities offer helpers such as IsCtrlKeyPressed, but nothing that starts an RFxEditorProxy session and opens a new function in it. The index computation needs exactly that. It builds a session, opens the function by URI, wires in the layer's raster and the arguments, serializes the result, and closes the session. Doing this inline at each call site repeats the subtle part: when OpenNewFunction returns null, the freshly created editor must still be closed.

I'll add a static helper that takes the URI and hands back both the editor and the container through out parameters. If the container can't be opened, it closes the editor itself and returns both as null. The caller then needs only one null check and owns the close in its finally block. RFxEditorProxy.Create might return null, so the editor is used with null-conditional calls. A test should pin down two things: on an unknown URI both outputs are null and no session is left open, and on success the caller gets a live container whose editor it must close.